When a cliff disc is checked without a video file name, the frame map can't tell which build the disc is, such as the "24p" or "30i" one, so the wrong map may be used. A recognised variant should be able to pick that build's map. Callers should also be able to leave out the tuning arguments they don't use.

Today VariantCheck.MapFor forwards videoName only to FrameMap.ForCliff, and that name is the sole hint it has about which cliff build is playing. A caller that has identified the disc, for example from a DiscFingerprint whose VariantId reads "24p" or "30i", has no means to pass that on. I'll add a trailing variantId parameter. In the cliff arm I'll pass videoName ?? variantId, so a real video name still wins and the variant id steps in only when the name is missing. This way ForCliff keeps its signature, and I'm assuming it already reads strings like "24p" from the name. That still needs a check. The other arms ignore variantId, and I'll update the comment to say so.

The offset, scale, bias and videoName parameters will default to null, so probe-style callers can call MapFor(gameId, info, variantId: …). Tests should cover: cliff with only variantId gives that build's map; a video name overrides the id; non-cliff games are unaffected.